Lua window scripts need to drive custom tree widgets and the school map's scroll view through GKUICustomTreeWrap, GKUICustomTreeNodeWrap and SchoolScrollViewWrap. They also need to move an ordinary scroll view and pull it back inside its bounds. The widget tests cover none of this today, so a broken binding would surface only in a running game window. Extend the widget tests so each of these calls is exercised from Lua against real components. Check the positions, clip offsets, bounds sizes and tree structure that result, not just that the calls don't throw.

The widget test class builds a "Lists" hierarchy from JSON. It has a clipped "Scroll" panel whose clip range is 0, 0, 400, 300 and whose content sprite is 400 by 600. It also has a list, tabs, a switch, a movie and a navigation group. Setup registers a set of Lua wrapper classes, steps the player loop once, opens "ui/widgets" and defines a `ctrl` helper. No test moves a scroll view from Lua. The fixture has no tree and no SchoolScrollView, so their wrappers are probably never registered or called anywhere in the suite.

The fix needs three things. The fixture needs components for these wrappers to act on. Setup must register the wrappers. The tests must call them. Registration has to happen in setup, alongside the existing `reg(l)` calls and before the window opens, because the Lua side resolves these names as globals. The new Lua_GKUICustomTreeWrap and Lua_GKUICustomTreeNodeWrap classes only `reflectClass` their wrap types. I'll register those two plus Lua_SchoolScrollViewWrap.

For the fixture, I'll add "School" with a plain UIPanel, a SchoolScrollView and a 2000 by 1000 "Map" sprite. I'll add "Tree" with a 400 by 300 UIWidget and a GKUICustomTree. Its scroll panel reuses the existing `Clipped` string. The child objects are named GKUICustomTreeScrollPanel and GKUICustomTreeNodeRoot, probably because the tree finds them by name; I still need to confirm that. Under the root goes an expandable node A with child A1, and a leaf B. Reusing the existing window is simpler than building a second fixture. Folding the tree checks into the tab/navigation/movie test fits that test, which already checks wrappers reaching their components. I'll rename it to TreeTabNavigationAndMovieWrappersReachTheirComponents.

The scroll test calls `MoveRelative` by 500 on y and asserts local y is 500. It then calls `RestrictWithinBounds` twice in one Lua return. The first call should report true because it moved the view. The second, which passes extra flags, should report false because the view is already in bounds. The view should then sit at 150, which is the 600-high content less the 300-high clip, halved. The panel's clip offset y should be -150, matching the position. Asserting both the position and the clip offset catches a wrapper that moves the transform without updating the panel.

For the school view, an edge case I want pinned is argument order. `SetBoundsWidth(-800, 900)` passes min then max. `SetBoundsHeight(300, -400)` passes them the other way round. Both should still give a positive size, 1700 by 700, so the test asserts `bounds.size` exactly.

The tree check runs `RebuildTree`, expands A with `SetCollapsed(..., false, false)`, removes B with `RemoveMyself`, and returns the root's name through `GetRootNode` and `GetControlGameObject`. That proves the wrapper hands back a usable control, not just a raw object. Removal may be deferred to the end of the frame, so I'll step the player loop once before checking. After that step, A/A1 should be active and B should be gone.